Several names in the game controller and related classes say the opposite of what the code does, which makes the code hard to follow and invites mistakes. The sound setting read from the `IsSoundOff` preference is held in a variable that suggests sound is on. The statistics loader is named as if it parses JSON, but it takes an already deserialized model. The save-loading parameter is also called `json`. The waste-to-pile hint result is named as pile-to-foundation. The card flip-up animation is named face-down and misspelled. Names should match behaviour, with no change to how the game runs.

In startup, GameController reads `PlayerPrefs.GetInt(Constant.Option.IsSoundOff)`, converts it with `Util.ConvetIntToBool`, and assigns it to `SoundManager.SoundOff`. The value is correct, but the local is called `IsSoundOn`. A reader could "fix" that by negating the value and break the sound toggle, so I am renaming it `bIsSoundOff` to match the key and the property. `DisplayHintPileWithWaste` calls `CheckHintPileWithWaste` and moves the last active waste card onto a pile, yet its flag is `bCanHintFromPileToFoundation`. `bCanHintFromWasteToPile` describes the move it actually makes. The `LoadLastSave` parameter is named `json`, but the body opens the save file through BinaryFormatter from a fixed path. I will rename it `strFileURL` and leave its use and the call sites alone.

`StatisticManager.LoadFromJson(StatisticModel)` copies fields from a model that has already been deserialized by BinaryFormatter. No JSON is involved, so I am renaming it `LoadStatistic`. This is the one rename that crosses files: every caller has to be updated, and the GameController call site is one of them. I should also search the project for any other caller of `LoadFromJson` so nothing stops compiling. In the card class, the flip-up animation sequence is named `sqFaceDowm`, and FaceDown uses the same misspelled name. I will call them `sqFaceUp` and `sqFaceDown`.

I am keeping every change a rename, with no changes to logic, because the aim is clarity and I do not want to mix in behavioural risk. `ConvetIntToBool` is misspelled too, but I am leaving it for now because it is probably used widely. There is nothing new to test. The checks that matter are that the project compiles, that the sound preference still mutes correctly, that statistics load, and that the waste-to-pile hint still animates.